When the main form starts up, the program's startup state is left incomplete. The base directory (b4pdir) is not set to the folder the runtime assembly lives in. The desktop flag cPPC does not report "false". The four wav sound objects do not come up at 8000 Hz. The startup test should check all three.

The existing startup test fetches __main_form1 and confirms that it is p.mainForm, that it is visible and fills the primary screen, and it then checks the panel layout. It says nothing about the program-level state a script expects once startup finishes. That state is the b4pdir path, the static b4p.cPPC flag, and the sound objects __main_wav1 through __main_wav4. If initialization skips any of these, scripts that build file paths from b4pdir, branch on cPPC, or play sounds will misbehave without any error. The startup code in the other files probably needs to assign these values.

I'm asserting b4pdir against Path.GetDirectoryName of typeof(b4p).Assembly.Location rather than a hard-coded path, so the check holds wherever the tests run. That needs System.IO. The cPPC flag is compared as the string "false", because it is a string field. Each of the four Sound objects is read through the existing Get helper, and frequency() must return 8000u.